The test in which a bought ball damages blocks with no touch covers too little. It starts from a fresh save, taps the boss and collects just to afford one ball, and checks only that the ball appears and that blocks lose hit points. It never checks where balls go. With a crowded field, balls could leave the play area and the test would still pass. I want the test to start from a level with several balls already bought, buy one more, and confirm that all of them keep hitting blocks and stay inside the walls over about a minute of play.

Today the test runs a new save, taps the boss three times, collects, waits, clicks Ball1, and takes one WorldRoot snapshot before and one after a 60-second wait. It asserts that the first ball clone appears. It compares block hit points between the two snapshots unless the level text no longer reads "2 Level". It also checks that the collect button no longer shows zero. It looks at one ball on a nearly empty field and says nothing about ball positions. A ball escaping through a wall, which is most likely when many balls crowd together, would go unnoticed.

I plan to build the starting state directly with PlayerProcess.SaveWith rather than reaching it through taps. The save is set to level 3, not a boss level, boss level 6, and 10 gold, which is probably enough to buy Ball1. It also sets the unlockBall entries 2 through 8 to false, which should give seven balls already in play. Tapping toward that state would be slow and fragile. A seeded save makes the setup deterministic.

The new ball should then show up as BallBody(Clone)#7 in the first WorldRoot snapshot. Instead of one long wait, I split the time into six rounds of "wait 10" plus a snapshot of WorldRoot/BallList, so positions are sampled repeatedly. After those rounds come the final WorldRoot and Canvas/UIMain snapshots. The part indices shift accordingly: part 2 is the first snapshot, part 15 the last WorldRoot, and part 16 the UI. The "level moved on" escape now looks for "3 Level", since the save starts there.

For containment, I match every RocketBall position in the output. Eight balls over six BallList snapshots gives at least 48 matches, and I require that many so the check cannot pass vacuously. Each centre must lie within 600 of 540 horizontally and within 600 of 1080 vertically. My reading is that this box is bounded by the walls' outer sides. The failure message carries the offending match so a stray ball is easy to spot.